For Sergipe (sg_uf "SE"), an administrative act whose publication type is "MURAL" should be recorded in the month it was published. It counts as a normal publication, even when the publication date falls after day 1. Nothing in the test suite checks this today. A change to the month-assignment logic could quietly shift mural acts into another competence month and cause wrong reporting. I want an end-to-end check, run through the real registration screen, that a mural act dated in March 2020 is stored with competence 202003.

The act registration screen, frmCadAtoAdministrativo, works out a competence month, dt_anomes, for each act it saves in Ato_administrativo. The rule for Sergipe probably depends on the publication type and the publication day. Mural publication should count as a normal publication, so the act stays in its publication month rather than being pushed forward. Since only the test file is changing, I assume the current behaviour is already right and the gap is coverage. I still need to confirm that the existing month logic treats "MURAL" this way and doesn't only handle the other publication types.

I'll drive the whole flow through the UI, not call a helper directly, because the month is set when the form saves. The test creates the employee and deletes any earlier acts for the CNPJ so the query is unambiguous. Act type "01" (Nomeação) for SE may not exist yet, so it is seeded with INSERT IGNORE. After that the test asserts the running state is SE, opens the form and clicks btnIncluir. It picks the employee, sets act number 16 and publication date 05/03/2020, and selects index 1 of cbbTipoPublicacao. It checks that index 1 really reads "MURAL", so a reordered combo fails loudly instead of testing the wrong type. Then it selects "01" in dlTpAto and calls AfterSelect so the dependent state loads, adds the item, and saves.

Saving pops dialogs. I collect them with Responder and require exactly one notice, joining the texts into the assertion message so an unexpected warning is readable. Finally I query dt_anomes for act 16 and pin one row with the value "202003". The fifth of the month is deliberately past day 1, which is the case the rule is about. Terminar runs in finally so the main form is always closed.